The scene bootstrap leaves out things the menus now depend on. The start scene has no ad service, so the free-chest video ad has nothing to run on. The UI scene has no main camera for the 3D map and heroes. Set up both so these screens work.

Right now the start scene builds only StartUp and DataBaseUpdateManager. The UI scene builds the UI root and a bare UIManager. The free-chest popup calls ADManager.PlayVideoAd, so an ADManager has to exist from the first scene. I create it next to the other start-scene managers rather than letting the popup make one when needed. That way it lives before any menu opens, and probably across scene loads, though I still need to check how it persists.

The UI scene also needs a camera that draws the world. That means the map, and probably the logo's heroes that run in and turn. I add a "3DMap" object with a Camera and tag it MainCamera so Camera.main finds it. I set its culling mask to everything except the "UI" layer so NGUI widgets are not drawn twice. One edge case: if that layer name is missing, NameToLayer returns -1 and the mask comes out wrong, so I should confirm the layer exists. UIManager needs a Map3D field to hold the reference. The scene tests should check that the map exists and the flow still runs with no errors.